The IO layer no longer compiles against the framework and library versions we need to support. It depends on newer runtime conveniences that are missing there, on a collection helper that isn't available, and on enum member names (the dialog result for cancel, the "no type" data object value) that differ from the names those libraries actually use. I want this file, and the formats code alongside it, to build cleanly on that target with identical behaviour. Path handling, null-argument errors, dialog cancellation and "name (2)" incrementing should all work exactly as they do today.

Several calls here rely on APIs that the target doesn't have. `GetFileFilter` uses `ArgumentNullException.ThrowIfNull`. The two incrementable-name regexes are `[GeneratedRegex]` partial methods, which need the source generator. The path de-duplication goes through `SelectDistinctToArray`. The dialog check compares against `DialogResult.Cancelled`, and that name doesn't match the member the dialog library exposes, which is probably `Cancel`. The three `SplitPath(...).Reverse().ToArray()` calls are also fragile. If `SplitPath` returns an array, which is probably the case, newer compilers can bind `.Reverse()` to the in-place span overload that returns nothing, and then `.ToArray()` has nothing to act on.

Each fix is the plainest equivalent that keeps behaviour the same. The null check becomes an explicit `if (record is null) throw new ArgumentNullException(nameof(record))`. That throws the same exception type with the same parameter name, and it drops the redundant second argument. De-duplication becomes `Distinct(comparer).ToArray()`, which keeps the first occurrence in order under the same `OblaRoContext.Paths.Comparer`, so the longest-common-prefix search that follows sees the same first path. The reversals call `Enumerable.Reverse` explicitly so there is no overload ambiguity on any compiler. The cancel check uses `DialogResult.Cancel`.

For the regexes I could hoist them into cached static fields, but that changes their shape for every caller. I'd rather keep them as private static methods that return `new Regex(...)` with the exact same patterns. The cost is constructing a regex on each call. These run only while picking a free folder or file name, so I accept that for now and can cache later if it ever shows up. Removing `partial` from the methods is fine even if the class stays partial.

The same pattern continues elsewhere. The JSON format class needs its `ThrowIfNull` calls replaced the same way, and its type-property guard should compare against `DataObjectType.Unknown` rather than `None`. Any other files using these APIs or names still need a look.

Tests should pin down:
- A null record throws `ArgumentNullException` with ParamName "record".
- Duplicate input paths that differ only in a way the comparer treats as equal still produce the same common prefix.
- The relative-path helpers return the same parts order for nested folders.
- Cancelling the dialog raises `OperationCanceledException`.
- "C:\Depositions" resolves to "C:\Depositions (2)" and "MyVideo.mp4" to "MyVideo (2).mp4" when the originals exist.